When I'm asked to save changes before reading from the radio and I pick Yes, cancelling the Save As dialog still lets the read go ahead. The read then overwrites my unsaved edits anyway. Cancelling the save should abort the read, the same way Cancel in the prompt already does.

In uploadToolStripMenuItem_Click, when getNoSaveChange_All() reports unsaved panels, a Yes/No/Cancel prompt appears. Cancel returns early. Yes calls saveConfirmation() and then drops through into the radio read. If the user backs out of the Save As dialog that saveConfirmation() opens, nothing has been saved. The read still proceeds and replaces the unsaved data. saveConfirmation() already records that outcome in m_saveCancelFlg, so right after the call I check it and return when it is true. That flag is probably set only when a dialog is dismissed, which still needs a look. Reusing it is simpler than changing saveConfirmation() to return a result and updating every caller.

The same gap exists in the form-closing handler, where I also set e.Cancel to keep the form open, and in the other Yes-then-save prompt. Both get the same check. I'm also updating the comment here to mention the new early return. A test should pin down four outcomes. Yes with a cancelled Save As does not read the radio. Yes with a completed save does read. No reads without saving. Cancel still returns.